The permission service code, along with related permission and module-tree services, is cluttered with one-use temporary variables such as result, contains, label and acitons. Their only job is to pass a value along. Simplify these methods so they read directly, without changing any permission or query behaviour.

In GetPageAuthActionList, the code first copies pageInfo.Actions into an array under the misspelled name acitons. It then loops over that copy and stores PermissionCache.Contains(authKey) in a local before testing it. In the authorization method that uses AuthCodeScope, the result of PermissionUtils.PermissionAssert and authItem.Label are each stored in locals that are read only once. I want to inline each of these so the condition reads at the point of use. For the loop, I iterate pageInfo.Actions directly. That is fine as long as the loop only reads the sequence and does not change the collection. Dropping the ToArray copy means Actions is enumerated lazily, so it is probably worth a quick look at what pageInfo.Actions actually is.

The same cleanup belongs in the generated interface forwarders and in the controller, which return the delegate call directly. GetNodeByFullCode drops its IEntityQuery cast, on the assumption that QueryFactory.Create already returns a type that AddCondition and SelectEntity accept. A test should confirm two things: the action list still returns exactly the names that PermissionCache contains, and DataOperation items still short-circuit to true.